The product calculation only produces a result when the active view is a 3D view. From a plan view, drawn products go missing from it. The calculation should list each drawn product type once, with its count, whatever view is active.

The collector finds used products by taking a 3D view and gathering what it shows. Both places that do this cast `doc.ActiveView` to `View3D`. In a plan or other non-3D view the cast gives null, so products cannot be collected. They already look up a three-dimensional `ViewFamilyType` and then ignore it. The natural fix is to keep the active view when it is 3D and otherwise use `View3D.CreateIsometric` with that family type. An isometric view shows the whole model, which is what the calculation wants. Remaining edge cases are a model with no 3D family type, and probably whether a transaction is open when the view is created. Both need a look. Nearby, I also need to check where `elementTypes` gets its entries in the con-systems loop.

In the handler test, I'll switch to the plan view with `session.MakePlanViewActive()` and raise the event again. The test then checks that the single entry still reads "800 x 2000" with 2 pieces.